The shake-offset code in CameraBehaviourFollowShake uses locals named num, num2 and rhs. These names hide what each value means: the time until fade-out starts, the current intensity multiplier, and the random offset. Give them descriptive names so the falloff logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The shake block runs only while Time.timeScale is above zero. It first computes shakeDuration times shakeFullIntensityFraction. Then it picks a scale: 1 while currentTime is below that product, and otherwise a linear ramp of 1 minus (currentTime minus the product) divided by (shakeDuration minus the product). Next it builds a random vector within ±shakeIntensity on each axis. It adds that vector, scaled, to position and advances currentTime by Time.deltaTime. The existing comment already explains the falloff, but the names num, num2 and rhs do not carry that meaning. I rename them fullIntensityTime, intensityScale and jitter. I leave the expressions untouched and do not rewrite the conditional into a clearer form, so behaviour cannot drift.

Edge cases, such as a fraction of 1 giving division by zero once currentTime reaches the threshold, stay as they are. This is a rename only. The variables are local, so nothing else needs updating. A test could fix Random's seed and check that position offsets match before and after, including the comment's example: duration 2 and fraction 0.5 give a scale of 0.5 at 1.5 s.